The time-frames report sums each sale only at its discounted price. It leaves out the local tax and the service charge, and it leaves out VAT when VAT is added on top. So with a 10 % service charge, a sale worth 9.35 on the per-day and per-account reports shows as 8.50 in its time frame. The frames report should value every line the same way the other sales reports do, so the totals agree.

At present FrmPrint12 builds one SQL query that holds, for each of the eight three-hour frames, a conditional sum of sellprice minus sellprice * PromPerc / 100, next to a count of orders. The frames compare Sales.time as text on the hour. The other sales reports value a line differently. They take the net price, add local tax and service charge on that net, and then add VAT on the whole unless VatInc is 0 or 2. Because this report skips those steps, its frame totals drift away from the day and account totals whenever local or service settings are non-zero, or VAT is added on top. I keep the single grouped query. I build the net expression once as a string, then the amount with local and service added, and wrap it in VAT only when VatInc is neither 0 nor 2. I drop that amount into each frame's CASE. The Ord counts, the frame bounds and the WHERE clause stay as they are. Building the VAT choice in VB rather than in SQL keeps the query plain, since VatInc is a setting and not a column.

The report test should set the service charge through zOption first, so the test helper needs an optional settings argument that updates zOption and reloads the settings. With charg set to 10, the frame of the sale should read 9.35 with two orders. The per-day total and the per-account report should show the same 9.35, which pins all three reports together.